Two comments in the pixel-matching code still describe the old "merged value" and "sum" terminology. The code now ranks neighbours by Difference, their colour distance to the centre pixel. The comments should describe colour distances so that readers are not misled about what the second argument of PixelInformation and the ranking value mean.

The centre entry of _matrix is built as new PixelInformation(pixelIndex / 4, 0). Its comment says the 0 stands in for a "merged value". The summary of GetPixelRange already says it compares by Difference, the distance to the centre colour. Its worked example, though, still speaks of "sums 10, 12, 30". So the file contradicts itself: a reader could think the second constructor argument is a summed channel value rather than a colour distance. I only need to change wording. Behaviour stays as it is.

I will say the centre's argument is 0 rather than a colour distance, which makes sense because the centre's distance to itself is zero. I will keep the example's numbers and threshold exactly: differences 10, 12, 30 with threshold 5 still yield only the pixel with difference 10, since the 2-unit gap between 10 and 12 is within 5 and the 18-unit gap to 30 stops the walk. The note that the last ranked pixel is never added and the cap of 8 entries stay as they are. No tests are affected.